The document tests for the MotoKlient invoice, correction and WZ endpoints are hard to read and maintain. The fixture's seven-field tuple type is spelled out in full in several signatures. Every single-document call rebuilds the same `<zadanie><Fiks>…<NrMotonet>…` envelope by hand. The "split the id off" expression appears all over. The correction line is built in a convoluted way that probably never links to the corrected invoice line. I want the file shorter and clearer, with a correction fixture that really points at a line of the first invoice. The existing assertions must keep passing.

Right now `Dane` returns `(string fiks, string mot, string[] fa, int fa1, string fk, int fk1, int wz1)`. That same tuple type is written out again as the parameter type of `Kontr` and `Zadanie`. Across the tests, `DajFaktura`, `WyszukajFaktura`, `WyszukajKorekta`, `DajKorekta` and `DajWzSzczegoly` each inline a full `<zadanie><Fiks>{d.fiks}</Fiks><NrMotonet>{d.mot}</NrMotonet>…</zadanie>` string. `Job4` repeats the `<fiks>`/`<nr_kontrahenta_motonet>` pair twice. Inside `Dane`, `x.Split('|')[0]` shows up for nearly every document reference, and the `from kontrahent where fiks = …` clause is duplicated between `Dok` and the WZ insert. There is also a leftover date string `d` that nothing uses.

The correction line is the part that bothers me most. `Poz` takes an `extra` column list. For the FK it adds `korekta` and `poz_id_korygowana`, with the value `(select min(poz_id) from dokument_pozycja where dok_id = <fk id>)`. That subquery reads lines of the FK document itself, which has none yet when the insert runs, so the corrected-line reference is probably null. After that comes a separate update that sets `ilosc = -1`. The fixture comment says "a correction of the first FA", but only the header links to FA 1, not the line. I'll replace this with one insert that copies `art_id` and `poz_id` from a line of `fa[0]` and writes `ilosc` -1, `cena` 100 and `korekta` 'I' directly. A `limit 1` without ordering is fine here because both FA lines have the same quantity and price, so either one gives the same correction. With that done, `Poz` no longer needs `extra` or a return value and becomes a plain `void` helper.

For the tuple I'll use a file-level `using D = (…)` alias. I considered a record type. A record would change how the fixture is built and returned, and callers already use named tuple elements, so the alias keeps every `d.fa1`, `d.fk` and so on working unchanged. It does need C# 12 alias-any-type support, which the test project probably has, but I should confirm the language version. A small `Id(string)` helper covers the split-the-id-off pattern. A `K` string holding the `kontr_id from kontrahent where fiks = …` select goes into the WZ insert. I'll leave `Dok` with its own inline clause because it selects extra literal columns before the `from`.

For the request envelopes I'll add `Z(D d, string x)` to wrap any body in `<zadanie>` with Fiks and NrMotonet. `Zadanie` then becomes `Z` plus the date range, offset, limit and sort fields. It must keep exactly the same order and text, because `DajKorekty` replaces `d.mot` with "000000" and `DajWzLista` replaces "<Limit>0" with "<Limit>1" on its output. Both substitutions still match. In `Job4` a local `K` holds the shared fiks/motonet prefix.

The edge case to watch is the correction totals. `DajKorekty` expects `Netto` "-100.00" and `WyszukajKorekta` expects `Ilosc` "-1.000" and a second `Netto` of "-100.00". The old path ended at quantity -1 and price 100, and so does the new insert, so those values should hold. If the service joins on `poz_id_korygowana`, a real link could change what it reports. That is exactly why the assertions are worth rerunning rather than assuming.

No production code changes. The tests should pin down what they already pin down: invoice numbers and line text, invoice counts and totals, the "Nie znaleziono FA" result when searching a correction number, correction linkage to FA 1, the rejection of a wrong motonet number, and WZ paging plus the one invoiced WZ line. All of that should pass unchanged, with the fixture now more faithful to the correction scenario it describes.